The multiplayer and survival screens' table lists don't scroll, snap or slide the way the coins grid already does. The table containers under pnlMultiplayer and pnlSurvival should each scroll and snap within their small container. Their grids (TablesG for multiplayer, Tables for survival) should lay out and scale like the coins grid and page as a slideshow. This keeps the lobby screens consistent with the rest of the UI.

The host table lists each root by scene path, with the scripts to add and an optional Set string of "field=value" pairs. The coins grid already gets GridLayoutGroup and GridChildrenScaler with isGrid=true. I'll add the same pairing, plus SimpleSlideshow, on TablesG under pnlMultiplayer and on Tables under pnlSurvival. Each parent TablesSmallContainer gets a ScrollRect and a ScrollRectSnap.

The snag is that a ScrollRect needs its content set, and content is a RectTransform property, not a plain field. The Set handler looks only for fields and converts them with Convert.ChangeType, so a "content=TablesG" entry would be silently skipped. The handler therefore has to also check properties. When the target type is a Component, it should resolve the value with go.transform.Find on the row's object and take that component, rather than converting the text. The doc comment on Set should say so.

Find returns null for a missing child. That will throw, which is probably fine because a typo in the table should fail loudly. Properties are only checked when no field matches, and unknown names are still skipped. A test should check that each ScrollRect's content is the child grid's RectTransform, and that isGrid still arrives as true.